Opening a modal dialog currently requires a header, a content element and a footer element every time. Simple dialogs that have only a header, or a header and answer buttons, cannot be opened without building placeholder elements. Callers should be able to omit what they don't need.

Right now CreateModalWindow takes a window type, header, content and footer, plus an optional additional GameObject. It passes each element through GetElementObject and parents the results under a freshly instantiated ExpandPanelPrefab. I'll give content and the last element a null default so callers can leave them out. The positional order stays the same, so existing calls still bind correctly. I'm not adding overloads for each combination, because they would repeat the same assembly body. I'm also renaming footer to buttonElement, since that slot really holds the answer-buttons element. Any caller that passes it by the name "footer:" will have to be updated.

The edge case I need to check is null. The method calls GetElementObject(content) and then contentGameObject.transform.SetParent straight away, and does the same for the footer object. So I need to confirm that GetElementObject handles a null element, or guard the SetParent calls; otherwise omitting an element will throw. A test should open a dialog with only a header, and another with a header and buttons but no content. Both should succeed, and only the supplied parts should appear under the panel.